Two expansion inconsistencies need fixing. The expansion-2 bonus line is hidden when the bonus is exactly 1%, unlike the other bonuses, which show whenever they are above zero. The main screen's Open button also disappears at the base game's last day, even in expansions whose chapters end on different days.

In the bonus summary, the `_dlc == 2` branch reads `$DLC2보너스` and appends the "game_77" line only when `iPlus > 1`. A comment admits this differs from the other bonuses, which show above 0, so a 1% expansion-2 bonus is silently dropped. I'll make the check `iPlus > 0` to match the rest and remove the comment. The main-screen code disables `_Main_Open` once `_day >= _base.end`, whatever `_dlc` is. So an expansion chapter whose last day differs from the base game's either loses the button at the wrong time or keeps it past its own end.

I'll compare `_day` against the end day of the current chapter: `enddlc1`, `enddlc2` or `enddlc3` for `_dlc` 1 to 3, and `end` otherwise. This probably relies on those fields being filled in on `_base` in another file, which I still need to confirm. The `>=` comparison stays, so the button hides on the last day itself. Tests should check that a 1% expansion-2 bonus line appears, and that for each `_dlc` the button hides exactly at that chapter's end day and not earlier.